The firmware update control in the service app has built up noise that makes it harder to read than it needs to be. The loadable firmware list and its flag are named with "PW" instead of "FW". Event handlers call a checkbox and a time control "dtpicker". Several visibility methods copy a parameter into a local flag before testing it, and a few methods keep temporary variables or casts that add nothing. Please tidy this up so that names say what they hold and the logic reads directly. The control's behaviour and what it shows must stay exactly as they are.

The control works, but it carries leftovers that slow a reader down. The visibility methods for the priority panel, update type, duration grid, download, update and factory reset docks each set their element Hidden and then declare fFWDownloadAvailable as false. They set that local to true when the incoming parameter is true, and then test the local. This is the same as testing the parameter. In the update and factory reset methods it is also misleading, because the local is named after downloads while it copies _fFWUpdateAvailable or _fResetToFactorySettings. I will drop the local everywhere and test the parameter directly.

The duration grid method needs a little more care, because the true branch also picks tbDurationText from either the factory reset resource or the normal one. I keep that branch unchanged apart from removing the assignment to the local. The closing check then becomes a test of _fFWDownloadAvailable, which matches what the local held. The order stays the same: the grid is hidden first, the text is chosen, and the grid is made visible only when a download is available.

Naming is the other half. In the method that fills the firmware dropdown, liAvailableAndLoadablePWVersions and fAvailableAndLoadablePWVersions clearly mean firmware, so I rename them to the FW spelling. That covers their declaration, the ref argument passed to GetFirmwareDataInfoForDevice, the combined availability check, the foreach over loadable entries, and the check that gives the "latest" marker. A missed spot would not compile, so the compiler catches any leftover. In the scheduler checkbox handlers, the variable called dtpicker is a CheckBox, and the comment apologises for the name. I rename it to chkbx and shorten the comment. In the time control LostFocus handler, it becomes tc. The cast with as and the lack of a null check stay exactly as they are, so the handlers behave as before.

The smaller cleanups are just as mechanical. The update type getter casts the key to EnumUpdateType, even though KeyValuePair<EnumUpdateType, string>.Key already has that type. One cast is enough. The method that checks the selected firmware version against a device stores GetSelectedFirmwareVersion() in retVersion only to pass it along, so I call it inline, after the existing null guard on _csDevice. SetDurationValue starts with an empty string, overwrites it, and then assigns it. I assign the helper's result to the TextBlock directly and keep the comment about updating once a minute. The same SetDurationValue cleanup, plus similar inlining and renames, is being done in sibling controls, so this file follows the same pattern.

I am deliberately not folding the Hidden-then-Visible pairs into one conditional expression. Keeping the existing shape keeps the change easy to review and leaves each method as close to its current layout as possible. I also leave the German comment in SetDurationValue alone, since reworking comments is outside this tidy-up.

Nothing here should change behaviour, so a test should pin down that behaviour. For each visibility method, false should leave its element Hidden and true should make it Visible. The duration grid should show the factory reset text when both flags are true. The dropdown should still mark the top entry as latest only when loadable versions exist. Toggling the scheduler checkbox should still drive UpdateViewScheduler with its checked state.